Analytics records nothing about actual play: there is no way to report how long a game, match or round lasted, how it ended for the player, or how often each action was used. We need this data to tune the difficulty and the tutorial.

StatisticsManager today has public logging entry points such as the RateUs one. Each of them funnels through the private Record(name, params object[] values), which appends "name: v1, v2" to current.Events. Nothing covers gameplay. I want two thin entry points that keep the same pattern. The first logs a flow event using the enum name as the event name, with the result and the seconds. The second logs under a fixed "Gameplay" name with the action and its count. The game's own bookkeeping, meaning which parts are running, paused time, and the abort handling, belongs in a separate session tracker that StandardRuntime drives. StatisticsManager stays a dumb sink.

I round the seconds with Mathf.RoundToInt, so fractional durations don't clutter the event strings. The action is taken as a plain string and not an enum, because it can come from either AnalyticsGameplayEvent or AnalyticsSpikeEvent.

A test should pin the recorded strings. One case checks that a Round win of 12.6 s becomes "Round: Win, 13". Another checks that a gameplay count becomes "Gameplay: <action>, <count>".